The material-transparency section's fade behaviour has no test coverage. Its buttons are meant to fade the assigned renderers out over about a second and then back to fully opaque. A regression could leave materials half-faded or in the wrong render queue, and nothing would notice.

I want a test that drives MatarialTransparentController the way the section's buttons do. The setup adds the component, points m_MeshRenders at the "body" object, and gives its first material a white colour so the alpha is easy to read. Then I call DeactivatedMeshRenderer and advance the run by 70 frames, which is probably a little past the one-second fade. The alpha should be 0 and the render queue 3000, the transparent queue. Next I call ActivatedMeshRenderer, advance another 70 frames, and expect alpha 1 and queue 2000, the opaque queue. The run must also report no script exceptions.

Checking the render queue along with alpha matters. A fade that only changes colour and never switches the material back to opaque would still pass an alpha-only check. The controller's name is spelled oddly, but I keep that spelling because the test has to reference the real type.